When a teacher shares a screen and the course picture goes full screen, the course chat needs to appear beside it. A small indicator should also let the teacher reopen the chat after hiding it. Today the chat view model has no way to say whether that side chat or its reopen indicator is visible. The full-screen window therefore cannot show, hide or restore the chat while the course continues.

The chat table page view model currently exposes its title, editing text, loading state, Id, the chat detail view model and the command that shows chat details. None of these says whether the chat is docked beside a full-screen course picture. The new teacher course live page exposes this same chat object as ChatArea for the full-screen window. That window needs two bindable flags on it: one for whether the extended chat view is visible, and one for whether the small reopen indicator is visible. I am putting both on the chat view model rather than on the teacher page. That keeps them with the chat the window binds to, and a student page reusing the chat could use them too.

Each flag follows the existing pattern. There is a backing field and a setter that raises OnPropertyChanged only when the value actually changes, so that repeated sets from the window do not cause needless rebinding. Both default to false, which means the chat starts hidden. The name IsExtentChatViewIndicatorVisible is unclear beside IsExtendChatViewVisible, but the bindings must match it exactly. The full-screen window and its XAML still need to set and bind these flags, which needs a look. A test should check that each setter raises PropertyChanged once on a real change and not at all when the value is set to what it already is.